The generated JAXB classes build their toString output from a strategy field on JAXBToStringStrategy called `nha`. That name is unclear, and it does not match the default-strategy accessor the rest of the code expects. Every toString should use the library's standard shared instance, so that text output stays consistent and the code reads clearly.

Right now toString in this class takes JAXBToStringStrategy.nha and stores it in a local variable that is also named nha. It then calls append with a null locator and a new StringBuilder, and returns the buffer's text. Nothing explains what "nha" means. Many sibling classes in the executor, patient and prescriber namespaces do the same thing. I'd rather point every one of them at the conventional shared field, JAXBToStringStrategy.INSTANCE, than keep a cryptic alias.

In this file I'll switch the reference to INSTANCE and rename the local to strategy, so the cast passed to append reads sensibly. The null locator, the new buffer on each call and the append call stay as they are. The same edit has to go through every generated class that still references nha. I still need to check that INSTANCE exists on JAXBToStringStrategy with the ToStringStrategy type. A test should confirm that toString on a populated object produces the same text as before and does not fail on null fields.